The LandXML exporters and data loaders still refer to element types by their old short names on DomainElementType: Conduit, Gutter, Channel, Pond, WetWell, Pump and JunctionChamber. Those members now carry an ElementManager suffix. The LandXML export code needs to match the renamed members so that it builds again. Exporting must behave exactly as before.

The conduit exporter passes DomainElementType.Conduit to its base constructor. Its type check returns true for Inlet, Outlet, CrossSection and JunctionChamber. The sibling exporters and loaders do the same with their own types: the gutter, channel, pond, wet well and pump exporters, and the conduit and channel data loaders. The pond exporter also uses DomainElementType.Pond as the notification id and in its field lookups. The element-manager members now have names like ConduitElementManager and JunctionChamberElementManager. In this file I change only the references to the renamed members. Inlet, Outlet and CrossSection stay as they are.

I keep the rename mechanical. I am not adding aliases or working around the enum, because a rename that compiles is the clearest signal that every use was caught. The integer values are cast with (int) and passed to DomainElementManager and FieldManager, so I should check that the renamed members keep their old numeric values. If they don't, field lookups and manager lookups could quietly change. Other callers outside this folder probably need the same update, and the compiler will point to them. A test should export a sample network to LandXML and confirm the output is unchanged: the same conduits and junction-chamber structures, and the same pond notification.